Every dialog in the converter builds its bottom OK/Cancel button bar, and most also their fixed-size, centred dialog settings, by repeating the same lines. The copies can quietly drift apart. I want one shared way to get a consistent button bar and dialog setup across all the forms.

In this bank-account picker form, the button bar is a FlowLayoutPanel docked to the bottom, right-to-left, with Height 40. btnMegse is added first and btnOk second, so Mégse sits at the far right. The idle-period, database-picker, settings, conditions and posting forms repeat the same two lines. Several of them also repeat the same six lines that set the title, CenterParent, FixedDialog, no maximize/minimize, and the size. I am pulling both into a small internal static helper class in Konverter.Common.View. I use static methods rather than a shared base Form class, because the forms already derive from Form and only need these few settings, not shared behaviour.

Here I only need the button-row call and the using directive. The button order must be kept exactly: first argument at the right edge. A test should check that the returned panel is docked to the bottom, flows right-to-left, has Height 40, and holds the buttons in the order they were passed.